When I add an authentication policy (or another time-attendance mode or composite command) after logging in, the schedule dialogs do not list it. The add, edit, template, weekly and special-event dialogs only offer the schedule modes that existed at login, so I have to log out and back in before I can use a new policy in a schedule.

ScheduleModes exposes All, AllValues and ValuesOf over ScheduleModeContainer. That container is filled once at login with Init from three proxy services: ITimeAttendanceModeProxyService, IAuthenticationPolicyProxyService and ICompositeCommandProxyService. After that, nothing fills it again, so ValuesOf keeps returning the login snapshot. I could invalidate the container on every save of a policy, mode or command. That would mean touching every place that saves one of these, and it still would not catch changes made on another client. Reading again when a schedule dialog opens is simpler and always current.

So I am adding a static Read(IServiceProvider) to ScheduleModes. It gets IServerProxy from the services and calls Init again with the same three proxy services. The IServiceProvider alias is needed so it resolves to the Dratara core interface and not System's. Every presenter that uses ScheduleModes has to call Read first, in FillView or FillControls. The cost is a round trip to each of the three proxy services per dialog open, which is acceptable. A test should call Init as at login, then save a new enabled AuthenticationPolicy, open ScheduleAddViewPresenter, and assert that lueScheduleDefault's data source contains its name.